Chunked uploads misbehave in a few ways. If a chunk is sent but can't be deleted afterwards, UploadScene and UploadFile return nothing, which looks like a user cancel instead of a failed upload. An upload URL that already ends in "/file" isn't handled consistently, so the merge request can go to the wrong address. When the server answers the merge-status check with a failure, the client probably keeps waiting instead of giving up. The wanted outcome: these cases report "上传失败" with ExecutingState -1, both URL forms work, and a failed merge status ends the wait with an empty result.

Both upload paths run the chunks under a CancellationTokenSource. When deleting a sent chunk throws, the code logs "分片上传完成，删除异常", calls loopState.Break() where it runs in a Parallel.For, and cancels. The resulting OperationCanceledException reaches a catch that returns null, and the comment there says so plainly. Callers can't tell that null from a real user cancel. I don't want to stop cancelling, because that is what halts the remaining pieces. So before Cancel() I set ExecutingState = -1 and ResultInfo = "上传失败" on the result, and the catch returns the result when ExecutingState is -1 and null otherwise. The "未能完成全部任务" branch in the parallel path gets the same treatment. A genuine cancel still returns null, since nothing sets -1 on that path.

The endpoint handling is loose. The chunk sender checks TaskUploadUrl.Contains("/file") to decide whether the URL already names the endpoint. That matches any URL with "/file" anywhere in it, so EndsWith is the right test. The merge request appends "/filem" straight to TaskUploadUrl, so a URL ending in "/file" becomes ".../file/filem". I'll take the base URL from the configured one before appending "/filem", so a bare base and a base plus "/file" resolve to the same endpoints. While I'm in the retry loop, the failure log prints RequestMessage.Content, which is our own request body. It should print the server's response body.

The chunk writer never disposes its source FileStream, so I'll wrap it in a using. It also loops only while file.Position < file.Length, so an empty file yields no chunks even though cycleCount is 1. Letting the first pass always run gives one empty chunk, which matches the count in the chunk names. PostConsolidationResult needs a look too. It polls merge status, and if the server answers with a failure such as 404, it probably keeps polling. It should stop and return string.Empty.

For tests, the existing upload test becomes a theory over "" and "/file" appended to UploadUrl(). It checks that ExecutingState is 1 and that the joined file's MD5 matches the source either way. For the deletion failure, I pre-build a single chunk named "0001~<md5>~1~scene.7z" in TaskUploadFolderPath and make it immutable with chattr +i. The upload can still read and send it but can't delete it. I run this against both UploadScene and UploadFile and assert -1 with "上传失败", and I clear the flag in a finally so the work directory can be cleaned up. The chattr approach assumes a Linux environment that allows setting that flag, which the fixture will probably need.

For the merge status, I call new UploadBase().PostConsolidationResult with a random file_uid the server has never joined, so it answers 404. I run it on a task and require it to finish within 20000 ms with an empty string, so a regression shows up as a timeout rather than a hung test run.